The tests for the shared layer leave several ways that location and landmark data can go wrong unchecked. Nothing confirms that numbers in launch JSON and in the "location" debug command read correctly when the device language uses a comma as the decimal mark. Nothing confirms that the distance between two identical GPS points is zero, or that a debug origin is rounded to three decimals. Nothing covers a locations download that returns an HTML page instead of landmark JSON, or an unreadable cache file. Each of these should have a test so the landmark trigger stays dependable.

The existing GPS test checks world-point conversion and a roughly 690 to 700 metre distance between two nearby points. It never asks for the distance from a point to itself. Great-circle formulas that go through an arccosine can give NaN or a tiny non-zero value there, because rounding pushes the argument just past one. I add an exact equality to zero for a Madrid coordinate paired with itself. That pins the degenerate case without saying how the distance is computed, and whether the current formula already passes still needs a look.

Culture is the larger gap. Parsing with the current culture under fr-FR would read "51.501" wrongly, and the launch config, the landmark list and the "location" command all carry decimal numbers. So I add a test that switches CurrentCulture to fr-FR and restores it in a finally block, so other tests are not affected. Inside it, the test boots, sends a London debug location, launches SolviBex from its streaming-assets config, goes back and initialises Vuforia. It then expects the trackable name log and the LondonEye landmark trigger, which can only fire if the coordinates and thresholds parsed correctly. It also calls SetDebugGps with 51.50123 and -0.12456 and expects the origin to be 51.501 and -0.125. That pins three-decimal rounding, and it has to hold under a comma-decimal culture as well.

For DataService, the current test loads from the web, then from the cache with a missing URL, then from the built-in list after launching solvibex. I keep the cache-load result in a variable so its GameObject can be destroyed before the next start, as is already done for fromWeb; two live instances would probably clash. The next case feeds a web file containing an HTML "Busy" page. The outcome should be that the cached list survives and is used, which gives the single "Here" location left by the earlier web load. It must not overwrite the cache or produce an empty list.

After the solvibex launch, I write the same HTML into locations_cache.json and expect the 24 built-in locations rather than an exception. Then I destroy that instance, delete the cache file, and expect 24 again. The existing "non-existent cache" log assertion stays at the end, so it is checked after the deleted-cache case, where that log should certainly appear.